Ultimate lab items show the wrong currency once their state is set. They are meant to be priced in group activations, which is what the initial data setup shows. But when an item is below max level, the price is redrawn in crystals. Players then see a crystal cost for something bought with activations. Below max, ultimate items should keep showing the activation price.

When an item is flagged `_isUltimate`, the data setup calls `pricer.SetData` with `MoneyType.ACTIVATED`. A comment there says the State setter reprices the item in CRYSTAL while it is below max level. In the State setter, the code shows the title and passive text, and when `level < max_level` it makes the icon interactive, clears the pricer's max state, and picks `CRYSTAL` for ultimate items and `STARS` for the rest. So whatever runs last decides the currency, and for ultimate items it overwrites the activation price with crystals. I will change the ultimate branch of that choice to `ACTIVATED` and fix both comments to match. Non-ultimate items keep STARS. The max-level path is left as it is, where the badge replaces the price.

A test should build an ultimate lab item below max and check that the pricer shows activations rather than the crystal icon. It should also check that a regular item still shows stars and that a max-level item shows no price.